When I save settings with one of the path boxes (settings file, home logo or WebAlert program) left empty or holding a single character, the save fails with "Settings NOT successfully saved." and nothing is written, including my other edits. Clearing a path should be allowed: such a box should be saved exactly as typed, alongside every other change.

SaveSettings1 checks each of the three path boxes for a drive letter by reading txtX.Text.Substring(1,1) and testing for ":". For text shorter than two characters, Substring throws. The catch then reports "Settings NOT successfully saved." and the file is left untouched, so an unrelated edit such as the home user name is lost too. I could guard each check with a length test, but padding the text to two characters before taking the second character is a smaller edit. Short text then just fails the colon test and falls through to the "stored as typed" branch that already handles text without a drive colon. The same fix applies to CheckDrive1, CheckDrive2 and CheckDrive3, and the summary comment, which currently describes the throw, needs rewriting.

The existing test asserts the failure message and an unchanged file, so it has to be replaced. The new test should set a changed home user name, an empty logo path and "x" for the program, then expect "Settings Saved." and check lines 6, 8 and 10 of the file for those values.